The Start method in CharacterAnim builds its clip lookup with names that say nothing, a throwaway array local and a key called "text". This makes the lookup logic harder to read than it needs to be. It should read clearly while building exactly the same dictionary.

Start copies ani.runtimeAnimatorController.animationClips into a local array and then iterates it. For each clip it takes the part of the name after the first underscore, lowercases it and stores it as "text". It adds the clip to clipDict only if that key is not present yet, so the first clip with a given key wins. The array local is used once and adds nothing, and "text" hides what the value is for. I'll iterate the property directly and rename the string to key. This is a readability cleanup in line with the other small tidy-ups going in at the same time.

Behaviour must not change. IndexOf returning -1 still gives Substring(0), so the whole name is kept. Lowercasing and the first-wins rule on duplicate keys stay as they are. The property is still read once, when the foreach starts. A test should feed clips such as "Hero_Punch", "Idle" and two clips that share a key. It should then assert the keys "punch" and "idle" and that the first clip is kept for the shared key.